The boss-defeat cleanup declares each object array as null and then assigns it on the next line. Other scripts in the project do the same with locals and Instantiate results they never use. I want the declarations tidied into single statements so the cleanup reads clearly and keeps its current behaviour.

In boss_damaging, the cleanup after Destroy(gameObject) declares three arrays, enemies, tamas and ufos, each initialised to null. On the next line each is overwritten by GameObject.FindGameObjectsWithTag for "teki", "tekiTama" and "ufo". The null initialisation does nothing and doubles the line count. I am folding each into one declaration with its initialiser. The loops stay exactly as they are: teki objects get SendMessage("baseExplosion") with DontRequireReceiver, and bullets and ufos are destroyed.

I could restructure further, for example by calling something like GameController.allTaggedDestroy for the two destroy loops. That would change call paths and dependencies, so I am keeping this to a purely cosmetic change. The same pattern appears in GameController, tekiGen, bossblock_Behavior, nextButtonScript and ufoDfndr_script, so I am cleaning those in step. A smoke test should confirm that defeating the boss still explodes teki and clears bullets and ufos.